In the cleanup methods that delete old rows, the local variable holding a table name is called theDB, as if it named a database. Rename it so it plainly says it is a table name, and make future edits to these methods less confusing.

DeleteLastDownloadsBefore and DeleteCommentsBefore each set a local string, "LastDownload" and "QuestionComments", then pass it as the first argument to ExecuteDBOperation along with a DELETE statement. The variable is named theDB, but what it holds is a table name, not a database. That misleads anyone reading the call and probably also hides what ExecuteDBOperation really does with that first argument. Renaming it to tableName fixes this where the value is used, and I don't need a wrapper or any other restructuring. I'm keeping the SQL strings, the date comparison (strictly less than the date part), the log messages and the return handling exactly as they are, so nothing changes in how the code runs.

Other methods in this file, and the parameter of ExecuteDBOperation itself, may use the same misleading name. I still need to check those and rename them the same way if so. No new tests are needed for the behaviour. The existing tests for these deletions should still pass without changes, and a successful build is the main check.